Two spots in the booking form store a value in a throwaway local variable only to copy it straight into rtbBooking.Text on the next line. The extra locals add noise without meaning. Assign directly instead, tidying the code while keeping behaviour exactly the same.

In the method that loads a reservation, the code reads dst.Tables["tbls"].Rows[0]["reservation"].ToString() into a local called reservation and then assigns that to rtbBooking.Text. In the handler that trims the last character, it checks rtbBooking.Text.Length >= 1, builds strString from Substring(0, Length - 1), and assigns it back. Neither local is used anywhere else, so both are pure indirection. I'm folding each expression directly into the assignment. The early return before the load and the length guard before the trim stay as they are, so the empty-text case still does nothing, and the order of evaluation is unchanged.

This is cleanup only, so I'm not restructuring the handlers or changing the guard. A check should confirm that loading still shows the first row's reservation and that trimming removes exactly one character, leaving empty text alone.